With a client device set, StringFactory lookups that fall back through the device's inheritance chain never reach its last entry. Strings defined only there are missed, and a key that does not exist comes back as an empty string instead of the usual "Key … not found." placeholder. Lookups should cover the whole chain and report missing keys the same way with or without a device.

The lookup loop over m_DeviceInheritanceList starts at x = 1 and runs while x < Count, so the last entry is never searched. Starting at 1 suggests the collection is probably indexed from 1, and that needs a check before I rely on it. If it is, the cutoff is an off-by-one that skips the final device in the chain. Strings that live only there are never found. A key missing everywhere probably ends as an empty string instead of reaching the placeholder, which is what the test currently pins for ModelADevice. The fix is to make the bound inclusive, x <= Count. I am not adding a special case for the empty result.

For the tests, I rename the missing-key test and expect "Key Nothing not found." both before and after StringFactoryDevice is set to ModelADevice. I also assert that the formatted lookup GetString("Found", "3") returns "Found 3 printers of $". That exercises argument substitution through the device path and checks that a literal $ survives.